In the socket feed's depth summary handler, the price and quantity fields are read through a redundant explicit cast to object before `ToString()` is called. The cast adds noise and obscures intent. The reads should be cleaner, and what gets parsed and reported must stay exactly the same.

For each summary, the handler looks up two fields in `summary`, keyed by `StringTable.ye` lookups. It casts each value to `object`, calls `ToString()`, and passes the text to `double.TryParse`, which writes into `newPrice` and `newQuantity`. It then invokes `Do_OnTextMessageReceived` with the symbol name and both values. `ToString()` is virtual on object, so the cast probably changes nothing at runtime. Calling it directly on the indexer result should dispatch to the same override. I drop the cast and leave the keys and the `TryParse` calls as they are.

The behaviour noted in the comment stays: a malformed price or quantity still parses to 0.0 and is reported, not skipped. One thing needs a look: the exact type the indexer returns. If that type hides `ToString` with a non-virtual `new` method, the direct call would bind differently. A test should feed well-formed and malformed values and check that the reported price and quantity are unchanged, including the 0.0 case.